On the end-of-level popup, if a player starts the rewarded video for the key bonus but doesn't watch it to the end, the popup never becomes usable again. The player is stuck. The popup should come back to a working state after an incomplete view, as it does elsewhere.

In EndLevelPopUp, the video-for-key callback has an else branch for when the ad is not fully watched. Today that branch only calls ResetCounterForKeyBonus on the energy manager and reports an "incentivized_video_ad_watched" event with is_fully_watched set to false. Nothing in that branch restores the popup. The popup is probably disabled when the ad is launched, so a player who skips or closes the video early comes back to a dead screen.

The fix is to call EnablePopup() in that else branch, next to the counter reset and before the analytics event. The full-watch path should be checked to confirm it already re-enables the popup or moves on some other way. I'm not adding a blanket re-enable after the whole if/else, so the full-watch flow stays exactly as it is. A test should start the key video, end it before completion, and check that the popup is interactive again and that the event still fires with is_fully_watched false.